The level-4 children (the boy and the girl) are built by a scene-setup helper that accepts exactly three idle acts, each a clip plus the event it fires. A child with more or fewer acts cannot be set up without rewriting the helper's signature and its animator setup by hand. The sweet event is also passed last, after the acts, which reads awkwardly at the call sites. I want the helper to accept any number of acts, with the sweet event given up front, while the boy and girl keep exactly the clips, events and timings they have today.

Right now `Child<T, TAnim>` takes three named tuples, `act1`, `act2` and `act3`, followed by the `sweet` string. It builds the animator in a single `Anim` call. That call lists "hidden" and "idle" with 1, then "run" with 2, returning to "idle" and firing `sweet` at 0.5. Then it spells out each act clip the same way: 2, back to "idle", one event at 1. The three act entries are identical apart from the tuple they read, so the count of three is fixed only by how the signature is written.

I'll move `sweet` ahead of the acts and turn the acts into a `params` array of `(string clip, string e)`. A `params` parameter has to come last, so `sweet` must move before it. The `Anim` call keeps only "hidden", "idle" and "run". Each act is then added in a loop through `a.AddState`, with the same length 2, the "idle" return and one event at 1f. The other route would be to keep everything in one `Anim` call by projecting the acts into a tuple array and merging it with the fixed states. That is clumsier than a plain loop and mixes the fixed states with the variable ones. I'm assuming `AddState` already exists on what `Anim` returns and takes the event tuples as `params`, so a single `(1f, act.e)` works. That still needs a look before I rely on it.

Both call sites, `lt.boyObject` and `lt.girlObject`, move "AnimBoySweet" and "AnimGirlSweet" to the fourth argument and keep their act tuples in the same order. The girl reuses "Ani_TouSmile" as the event for two acts, and that has to stay as it is. With zero acts the loop simply adds nothing, leaving hidden, idle and run. Duplicate clip names within one child would now reach `AddState` unchecked, which is probably no different from what the old single call did. The summary comment gets updated to match the new parameter order.

A test should check that the boy and girl animators end up with the same states in the same order as before. That means hidden, idle and run, with `sweet` at 0.5, then each act clip with length 2, returning to idle and firing its event at 1. It should also check that `a.enabled` is still false and that both `TAnim` and `T` are attached.